When a staff member reaches the highest guild tier, the promotion dialog's detail panel says "Maxed Out!" but the tier progress bar keeps whatever fill it had before. It can look partly empty, which contradicts the label. Maxed-out staff should show a full bar.

In the detail view, the dialog sets the 1-based tier labels and then branches on whether `tier` is below `GildManager.instance.GildTierThresholds.Count`. In that branch it writes the "x/y" progress text and sets `detailTierBar.fillAmount` to the fraction, e.g. 0.6 for 6 of 10. The else branch only changes `detailTierProgressLabel` to "Maxed Out!" and never touches the bar. So the bar keeps the value from the last staff member shown, or whatever the prefab starts with, and a maxed worker can appear half-filled.

The smallest fix is to set `fillAmount` to 1 in the else branch. Clamping a computed fraction would not work, because there is no next threshold to divide by once tier reaches the count. I'll also update the comment above the branch to describe both cases.

A test should open a staff member at tier equal to the threshold count after viewing a partly progressed one. It should check that the label reads "Maxed Out!" and the fill is exactly 1. It should also confirm that lower tiers still show the same fraction as before.